The serial communication helper sometimes stops receiving normal data after a send fails. This happens when the port is closed or the communication wait times out, and the transfer status stays stuck in its ack-waiting mode. Early failures should leave the status back in data mode. Ack matching should also still try every candidate ack, including when a longer candidate does not yet fit in the buffered bytes.

Several send-and-wait-for-ack methods put CTS into an ack-waiting mode while they work. On success they return it to CommTransStatus.RunMode.Data, probably further down each method. Some failure paths skip that reset. These are the WaitCommSingel(500) timeout and the various `!_comm.IsOpen` checks, including the Regex variant that returns an unsuccessful Match. They return early and leave CTS.Mode wherever it was. That mode probably affects how incoming bytes are routed, so I need to check whether the mode is set before each of these returns. I set CTS.Mode to RunMode.Data right before each early return. A shared finally block would be the alternative, but it would also run on the normal paths, and those already handle their own mode. I would rather not change their ordering.

In the multi-ack matching loop, when `ackReaded.Count - j < ack[k].Length` the code currently breaks out of the candidate loop. A long ack that does not fit then stops shorter later candidates from being checked at that position, so I change the break to continue. A test should cover a closed port and a timeout, checking that the mode ends up as Data. It should also list a longer ack before a shorter one and confirm the shorter one is found near the end of the buffer.